The camera's starting roll is hard-coded as a bare zero where the dance starts and where the camera is reset, while pitch and yaw already use named start values. Retuning the start pose means finding every copy. I want the starting Z rotation defined once, like X and Y. I also want the return-to-start loop condition to read clearly without changing its behaviour.

When the camera dance begins, and again when the camera is sent back to start, rotationX and rotationY are set from START_ROTATION_X and START_ROTATION_Y. rotationZ, though, is set to a literal 0f in both places. That asymmetry means the roll's starting value has no single home. I'll introduce START_ROTATION_Z with value zero and use it in both spots, so behaviour stays identical. The lighting code in the spawn manager gets the same kind of cleanup: its repeated 2.0f intensity becomes lightNormalIntensity.

The while condition in returnToStartCoroutine is a chain of ORs with parentheses that pair unrelated checks, such as the upper x bound with the lower y bound. Since every operator is OR, the grouping has no effect on the result. I'll regroup it so each axis's lower and upper bound sit together, which keeps the logic exactly the same.

The tolerance window is still written as literal numbers (47.8/48.2, 179.8/180.2, ±0.2). Those probably need to agree with startRotation, which is worth checking. The z lower bound of -0.2 also still needs a look, because localEulerAngles reports values in the 0–360 range.

A test should pin down that the camera settles to the same pose as before, with the dance starting and resetting unchanged.